A snippet can declare a type so large, such as a tuple of hundreds of decimal elements, that checking it before compiling becomes very expensive. Such a snippet should be refused up front, with no image and a message saying its type is too large (more than 4096 bytes). It must not tie up or crash the check, and the test should pin this down.

Today Compile builds the semantic model and then runs CSharpScreen's syntax pass, its semantic pass and, when the profile has one, CodePolicy.Check directly on the caller's thread. Nothing bounds how big a declared type may be, so a snippet like a 300-element tuple of `1m` reaches the screen with no limit. The screen walks and binds that type, and deeply nested value types can probably cost a lot of stack and time there. I put the caps check first, inside the same BigStack.Run call as the screen and policy. If TypeCap reports a type past the caps, the screen never reads it. That call also runs the whole check on a thread with a deadline. A CompileTimedOut and a cap message both come back through Refused, which gives COMPILE_ERROR and no image, as for other refusals. A separate guard in front of the screen on the caller's thread would leave the stack and deadline problem open.

WarmUp has to bracket its own compile with BeginWarmUp/EndWarmUp, so the first cold check keeps the looser deadline. In the existing refusal test I add the heavy tuple case. It asserts a null Image and a message containing "more than 4096 bytes", next to the screened, broken and throwing cases, and the test name now mentions the type caps.